The lane managers use unclear local and parameter names. A list holding one lane's slots is called `lanes`, and the translated grid position is called `objTo`, so the slot-building and coordinate-flip code reads as misleading. Rename these so the code says what it means, with behaviour left exactly as it is.

In InvadersManager the slot setup loops over lanes 3 down to 0 and builds one list per lane. It holds that lane's five slots, yet the variable is named `lanes`, which reads like the whole collection of rows. `translateLanePosition` takes its argument as `objTo`, which suggests a move destination, but the method simply flips any grid position into the opponent's view, giving 3 − x and 9 − y. I'll rename the list to `laneRow` and the parameter to `position`. These are pure renames: the same values are computed and the slots are added to `_laneSlots` in the same order.

Because `translateLanePosition` is an abstract override, I'll rename the parameter in LaneManager's declaration and in the other overrides too, so they read alike. The attacker and defender managers use the same `lanes` pattern, so they get `laneRow` as well. No test needs new coverage, but existing ones should still show the flip mapping the same cells and `laneSlotAt` returning the same slots.